Strict concurrency on Genre_platform_adecuation can miss real changes. The snapshot bytes run the field values together, so different rows such as 12,3,4,1,80 and 1,23,4,1,80 give identical bytes. Distinct field values should always give distinct snapshots, so that a concurrent edit is noticed.

Today GetSerializedObject takes the invariant-culture text of Id, Genre, Platform, Channel_type and Score in that order and joins the bytes with nothing between them. ObjectToByteArray returns the UTF-8 of Convert.ToString with InvariantCulture, or an empty array for null. With no boundaries the snapshot is ambiguous: "1234180" stands for 12,3,4,1,80 and also for 1,23,4,1,80. Strict concurrency compares two such snapshots, so a row whose values have shifted between fields can look unchanged. I end each value with ';' inside ObjectToByteArray. Every field goes through it, so the fix lives in one place. The numbers' invariant text cannot contain ';', so the boundaries are unambiguous. Null still gives an empty array with no terminator, which I leave alone.

The same pattern is fixed the same way in Gaming_platforms_owned and Cloth_owned. The doc comment needs the new example. A test should show that 12,3,4,1,80 and 1,23,4,1,80 now give different snapshots, and that a plain round trip still matches under strict concurrency.